The treatment (regularization) page needs to list the chosen employees' days with their movements in its exception grid, but the day-resume table built in the Reporting code only carries the display columns used by the printed reports. The grid cannot tell which stored day a row belongs to, whose it is, its bounds, its raw movements, its colours or its manual worked time. So it cannot show or edit the days for the chosen employees and dates. The same table should serve both the reports and this editing grid, without changing what the reports see.

Today the method fills `result` with one row per employee-day. Every column is a string: department name, date, schedule, movEntry1..5 and movExit1..5 formatted as HH:mm, hours, late, fault, extra hours, package balances, absence info, observations, and the closed flags. It also fills `selectedEmployees`. That suits the report pages. The treatment grid is a different case, because it edits the day and needs the identity and raw data behind each row. Formatted HH:mm strings lose the date part, and they cover only five entry/exit pairs. The stored day keeps m1 to m10 along with startOfDay and endOfDay.

My plan is to add extra columns to the same table instead of building a second query for the grid. The data already comes from `day`, and a second path could drift from the report rows. The identifying and flag values go in as strings, like the existing columns: idWorkResume, idEmployee, exists, backColor, textColor, idHoursPackageResume, efectiveWorkHoursManual and efectiveWorkHoursManualValue. The day bounds and m1..m10 go in as DateTime columns so the grid gets full timestamps to edit. `exists` is always `bool.TrueString`, because every row here comes from a stored day. `idHoursPackageResume` stays empty, since nothing in `day` supplies it at this point. The manual flag goes through `SharedUtils.GetBool` with a false default and is written via ToString. The manual value reuses the existing `Hours` formatter so it matches the other hour columns. The DateTime fields go through `SharedUtils.GetDateTime`. I still need to check how that helper treats DBNull for days with fewer movements. A null there has to become something the DateTime column accepts, not an exception.

The reports bind columns by name, so new trailing columns should not disturb them. I will still look at whether any report iterates over all the columns. The doc comment on the method should list the new fields so the grid's expectations are written down.

A test should sign in as admin and select two employees on the treatment page. It then posts a two-day range and checks the exception grid. It should pin that one employee's day shows the date, number, name, department and the formatted first entry and exit, and that the second employee's day also appears. That proves the grid is fed per employee from this table.